In the .NET component view, reflected WM_NOTIFY messages that are not custom-draw notifications, such as a tree view selection change, are handed to the default window handling twice. Each such notification should reach the default handling exactly once. Handling it twice risks duplicate side effects and events whenever the selection or other tree state changes, so the behavior needs fixing and a regression test.

In DotNETComponentView's WndProc, the branch for reflected notifications that are not custom draw calls base.WndProc(ref m) and then returns. That branch probably sits inside a path where the message has already been passed on, or will be passed on further down, so the base handling runs a second time. The fix is to drop that base.WndProc call in the else branch and just return, which leaves the custom-draw path as it is. I could restructure the method so that every path has a single exit, but removing the extra call is the smallest change that matches the intent. I still need to confirm that no other path in the method depends on that call.

The test should send a reflected WM_NOTIFY (0x204E) carrying a non-custom-draw code, TVN_SELCHANGEDA (0xFFFFFE6E), and count how often the message reaches DefWndProc. It should assert the count is exactly one, which catches the doubled handling and would also catch the message being swallowed. A small sealed subclass can build an NMHDR in unmanaged memory with Marshal, call the protected WndProc directly, override DefWndProc to count 0x204E messages, and free the memory in a finally block. That needs the InteropServices and Win32Dll usings.